The DMS game controller's trial setup has a repeated two-step pattern. For the question box and each of the four answer boxes, it copies the data field into a named string that is used only once and then splits it into a separate array. These single-use locals (q, b1, b2, b3, b4) clutter a long method that is already repetitive, and the same pattern shows up in other assessment controllers. I'd like the parsing to read as one expression per field. Behaviour must stay exactly the same: the same fields, the same comma separator and the same images shown.

Right now the trial setup in DMSGameController reads data["questionbox"], data["answerbox1"] through data["answerbox4"] the same way each time. It calls ToString() and stores the result in a local string. On the next line it calls Split with the shared comma separator array and stores the pieces in qs, b1s, b2s, b3s or b4s. After that it only ever uses the array. It indexes positions 0, 2 and 4, parses them with int.Parse, and looks the result up in picturelist to load sprites with Global.LoadSprite. The intermediate strings are never read again, so they are pure noise in a method that already repeats itself a lot.

My plan is to fold each pair into a single statement that splits the ToString() result directly. I'll keep the array names, because the code below indexes them. I could instead pull out a helper that takes a key and returns the split array. That would cut the duplication further. But it adds a new member, and it goes past the small, local tidy-up I want here. Each box block also repeats the SetActive and sprite assignments, which a loop over the box image arrays could handle. That is a larger restructuring, so I'll leave it for another time.

Edge cases don't change, because evaluation order and the values involved stay the same. If a key is missing or a value is null, ToString() still throws exactly where it did before. The split still uses the same separator, so empty entries and short arrays behave as they do now, including an index error when a box string has fewer than five parts. I'm not adding any validation, because that would change behaviour, and this is meant to be a refactor only.

The same pattern appears in ISTGameController, where data["sequence"] is split into qs with its own local q. I'll inline that one the same way so the controllers stay consistent. The other assessment controllers probably have the same shape and still need a look. Since nothing observable changes, a test should check that for a given data record the question and answer-box image arrays end up with the same sprites and active states as before. For IST, it should check that the map gets built from the sequence entries in the same order. Ideally both would use a fixture with known comma-separated values.